The vertex type VertexPU spells its property types with a full OpenTK prefix, writing OpenTK.Vector3, OpenTK.Vector2 and OpenTK.Vector4. Its own constructor already uses the plain names Vector3 and Vector2. The mismatch makes the file noisy and inconsistent. It is part of a wider tidy-up of the graphics code, which also drops redundant casts and parentheses and fixes the misspelled Dettach. The goal is consistent, readable declarations with no change in behaviour.

VertexPU declares five properties: Position, Normal, Tangent, TexCoords and Color. All of them are typed with the fully qualified OpenTK.Vector3, OpenTK.Vector4 or OpenTK.Vector2. The constructor VertexPU(Vector3 position, Vector2 texCoords) uses the short names, so Vector2 and Vector3 already resolve in this file. That means the qualification adds nothing except visual noise. I plan to shorten the five property types to the plain names. The types stay the same, so the property signatures stay the same. Normal, Tangent and Color still throw NotImplementedException, and Position and TexCoords still read and write their backing fields.

The one thing I want to check is Vector4. The constructor doesn't use it, so I need to be sure the short name resolves to OpenTK's Vector4 and not to some other Vector4 that is also in scope, such as System.Numerics. The constructor resolving Vector2 and Vector3 makes this probable, but I'll confirm it. The same kind of cleanup is happening elsewhere. Texture2D gets the short PixelFormat names. The renderer loses a redundant pair of parentheses around the quaternion product. The framebuffer code loses an object cast in a comparison, and Dettach is renamed to Detach, so any callers of Dettach need updating. No new test is needed. A build must succeed, and existing rendering or vertex layout tests should pass unchanged, which confirms the type identities held.